The user-group API controller no longer builds against the updated user and permission model. UserGroup now has to be created with its name, and permission settings are no longer assigned through the permission object. Group creation and update from a UserGroupDto should work again, including the group's name and its permission settings.

Right now Transform(UserGroupDto) builds a UserGroup with a parameterless constructor and an object initializer, setting Description and IsDefaultAdministratorsGroup. It then loops over the DTO's permission settings, looks each one up through UserPermissions.Instance.GetPermission, and calls permission.Set(group, settings). The model underneath has changed. UserGroup probably takes its name as a constructor argument now. Storing settings has moved off the permission into a collection, PermissionSettingCollection, in the Dalvato.Go.Common.Web namespace. So I pass groupDto.Name to the constructor and leave the rest of the initializer as it is. In the loop I call PermissionSettingCollection.Instance.Set(permission, group, settings) and add the using for that namespace.

The null check on the looked-up permission stays, so unknown permission ids are still skipped quietly. The user controller has similar churn, with Collections.Accounts becoming Accounts, so it needs a look for the same kind of break. A test should check that a transformed group carries the DTO's name, description and administrator flag. It should also check that each known permission's settings end up retrievable from the collection for that group, and that unknown permission ids are ignored.